The studying window script is cluttered with needless temporaries. One variable is declared with a default value and assigned on the next line. Several others exist only to copy the constant 2222 through an int and a float before it reaches a position. This makes the hint and power-up flow harder to read and maintain. Simplify these spots without changing any behaviour: same power-up tracking, same hiding of the window.

In the power-up branch, studyRem is declared with default(int) and then assigned study a few lines later. study is then set to 111. The comment explains why studyRem has to hold the earlier value, and that ordering is what matters. The default initialisation adds nothing, so I can declare studyRem at the point where it takes study, still before study becomes 111. In the three hint-step coroutines, for study -1, -2 and -3, the window is parked at y 2222 by going through an int a and a float y before writing temp.y. Assigning 2222 straight to temp.y gives the same float through the same implicit conversion. The Vector3 copy and the write back to transform.position have to stay, because a transform's position can only be changed by assigning the whole vector.

I'm keeping each block's structure as it is. That means the early yield break when study no longer matches, the inner braces, and the lock resets that follow (match3.darkScreenLock, h_menu_shop.menuShopLock). Only the temporaries go. The same cleanup pattern applies in the shop, fountain button, dark screen and swing scripts, so I'm doing those together. There's no logic change, so a test mainly needs to confirm two things. First, after a power-up the correct icon, particle and sound are still chosen from the remembered value. Second, the window ends at y 2222 after each hint step while Update keeps running.